Avatar URLs with several path segments are cached under the wrong name. Everything after the first '/' is kept, so an address like "x/../../../outside.png" is refused as outside the data folder instead of being cached by its file name. Also, a failed download should leave nothing in the avatar cache.

Right now `Show` builds the cache name from `url.Substring(url.IndexOf('/') + 1)`. That keeps everything after the first slash, so "a/b/c.png" yields "b/c.png", with directory parts left in. For "x/../../../outside.png" the `..` segments survive, `IsInsideFolder` rejects the path, and no avatar is shown. Switching to `LastIndexOf` keeps only the final segment. That name then resolves to `uid + "_avatar_outside.png"` inside `Application.persistentDataPath`, and a cached file there is shown directly. I keep the `IsInsideFolder` check as it is. A URL with no slash still keeps its whole text, because the index is -1 and adding 1 gives 0. The comment needs to be updated to match.

The other problem is the download catch block, which only retries and does nothing with the file. If a download fails, whatever was written to `filePath` probably stays on disk, and a later call could treat it as a cached avatar. I'll call `File.Delete(filePath)` before the retry. Each retry rewrites the file from scratch, so nothing is lost. I still need to check that `File.Delete` behaves when nothing was written. The tests should cover three things. A pre-written "3_avatar_outside.png" must be shown for the dotted URL. The failing URL must still produce four requests before `vopros` appears. The "outside" log assertion goes away for this input.